The activity scheduler has a paint routine, but nothing yet builds the weekly grid it paints, so the control cannot show when daily events are scheduled. I want a way to lay the grid out for a given container rectangle, falling back to the whole drawing surface when that rectangle is empty. It should have one row per weekday starting on Monday, each hour split into the configured number of portions, and cells sized to fit the width. Any portion that holds one of the file's daily events should come out selected, so the schedule is visible at a glance.

DisegnaActivityScheduler paints the cells first and then the hour axis on top of them. Painting, though, needs a populated ProgrammazioniGiorni list. Each ProgrammazioneGiorno holds its ProgrammazioneOra entries, and each of those holds ProgrammazionePorzioneOra cells with a rectangle and a Selezionata flag. I have no routine that fills that structure from the current geometry and from InformationAboutFile.DailyEvents, so I will add one public sub that takes a Graphics for measuring text and a container rectangle.

I am keeping layout separate from painting rather than computing positions inside the paint routine on every pass. That way the rectangles and selection state live in the model and persist between paints. They can probably be reused for hit-testing or toggling cells later, and the paint code stays a plain walk over what has already been built. The cost is that the caller has to rebuild the grid whenever the area, the font or the events change. That is acceptable, but the call sites still need a look to make sure they do it.

For the geometry, the label column has to fit the widest weekday name, so I measure all seven names with WeekdayName using a Monday-first week. Its width is RientroLabels plus the rounded-up widest label plus DistanzaLabelGrafico. The rest of the width, less BordoInternoGiornate, is shared among 24 hours. Within each hour, after SpaziaturaOre, the space is divided by NumeroPorzioniOre. The cell side is the smaller of that and the usable row height, which is AltezzaSingolaRiga minus twice the inner border, and it never goes below 1, so a very narrow area still gives a valid grid. The hour axis is drawn at Y 50, so the first row starts at 50 plus the measured height of an hour label plus SpaziaturaRighe. Each later row moves down by a row height plus the row spacing. Cells are drawn two pixels narrower than their pitch, never under 1, and one pixel shorter than the usable height, which leaves visible gaps between them.

For selection, each portion covers MinutiPorzione minutes starting at Porzione times that value. A portion is selected when some daily event has the same day and hour and its minutes fall in the half-open span from the portion's start, so an event on a boundary lands in exactly one cell. Days here are numbered 1 to 7 with Monday as 1. I probably need to confirm that DailyEvent.Giorno follows the same convention, or events will land on the wrong row.

Two edge cases matter. When the container rectangle has no width or height, I fall back to the rounded VisibleClipBounds of the Graphics, so callers can pass an empty rectangle. Each build also replaces ProgrammazioniGiorni with a fresh list, so repeated calls do not pile up stale rows or keep selections from removed events.

Tests should check several things. There should be seven rows with Monday first, 24 hours per row and NumeroPorzioniOre cells per hour. Row tops should be evenly spaced below the axis. The cell size should shrink as the container narrows, never exceed the usable row height, and never drop below 1. An event at an exact portion boundary should select only the later cell, and an event on another day or hour should select nothing. An empty rectangle should lay out against the clip bounds.